The component-logging trace level providers still return the old Eka trace level, while the rest of the logging stack is moving to the Pelnelix interfaces. The providers, and the interface they implement, should speak the Pelnelix trace level so that callers no longer need the Eka dependency. Existing behaviour must stay the same: full tracing and a minimal default level.

Today `IComponentMaximumTraceLevelProvider.GetMaximumTraceLevel` returns `EkaTraceLevel`. `ConfigurableComponentMaximumTraceLevelProvider` stores an `EkaTraceLevel` taken in its constructor. Each call checks whether `full_traces_in_memory_log.enabler` exists in the product binary directory, and picks either that stored level or `EkaTraceLevel.e_Full`. `TrivialComponentMaximumTraceLevelProvider` always returns `EkaTraceLevel.LOW`. I am switching the interface and both implementations to `PelnelixTraceLevel` together, because changing only the interface would break the implementers. The real work is choosing equivalent values. `e_Full` means no restriction, so it maps to `Any`. `LOW` is the quietest default, and I read that as `Always`, meaning only messages that always log. That reading should be confirmed against the Pelnelix level definitions.

I am keeping the field name `_ekaTraceLevel` and the file check unchanged to keep the type swap narrow. The variable is named `shouldDisableFullTracesInMemoryLog`, but the inline comment says full tracing is returned when the file is present. The two disagree, and that deserves its own look rather than a quiet fix here. Every place that constructs the configurable provider now has to pass a Pelnelix level, so those callers still need a check. Tests should pin down three results. The configurable provider returns the injected level when the enabler file exists. It returns `Any` when the file is absent. The trivial provider returns `Always`.